The S3 upload tests repeat themselves, and so do the FTP upload tests. The skip and abort error tests each copy the same dozen lines that build a folder, write settings and drive the run; only the answer given to the error differs. Credentials sit in an array of switches that is indexed by position to pull out the access and secret keys. The login switches are also assembled by hand in each test class. I want these tests to read as setup plus assertions. Each scenario's setup should live in one place, and the credentials should have clear names. Test behaviour must stay the same.

Today the S3 test class keeps its credentials in a static array that reads "-u", "ACCESSKEY", "-p", "SECRETKEY". Login copies the action into a List, appends that array and returns it as an array. Elsewhere the tests need the bare keys for UploadRun.Parse and Connect, so they write Keys[1] and Keys[3]. That only works because the array happens to alternate switch and value. If someone reorders it, the tests quietly pass a switch name as a secret. The FTP tests assemble the same "-u user -p password" tail inline in their own Login.

I'll replace the array with two named constants, AccessKey and SecretKey. Building switches then belongs in the shared Here helper, as a Switches(user, password, params action) that returns the action followed by -u and -p. Both test classes' Login methods collapse to a call to it. I considered keeping the array and adding named accessors over it, but that leaves the switch names and the values tangled together. Named values plus one builder is simpler, and the FTP side can use it too. Switches should put the action first and the credentials last, which is the order both current Login methods produce, so the command lines under test don't change.

The larger duplication is in the Errors region. In the S3 class, SkipReportsTheFailedItemAndStoresTheRest and AbortEndsTheRunWithTheAbortReport build the same folder with gone.bin (100 bytes) and a.bin (5000 bytes), the same settings with bucket and InitialDirectory prefix, and the same UploadRun. Each parses, deletes gone.bin, connects and works. The only difference is whether Answer returns 1 or 2. I'll pull that into a private static helper that takes the answer and hands back the run plus the paths the assertions need (gone, a, prefix) as out parameters. Out parameters match the style of this C# code better than a tuple, which the project's language version may not support. The FTP class gets the parallel helper around its missing.bin case. The difference there is that the file is never created, rather than deleted after parsing.

One ordering detail matters in the S3 helper. gone.bin has to exist when Parse reads the settings and vanish before Connect and Work. Otherwise the error surfaces at a different stage and the error codes change. The helper must keep Parse, then File.Delete, then Connect, then Work, exactly as the tests do now. The lambda captures the answer parameter instead of a literal, which is equivalent because nothing mutates it.

The third S3 error test stops the server, and answers 3 after restarting it and creating its own bucket. It doesn't fit the helper's shape, so it stays as it is. It just switches from Keys[1]/Keys[3] to the named constants. I should search the file for any other Keys index I haven't noticed, since removing the array will break the build wherever one remains. Once nothing uses List any more, its using directive can go.

No new assertions are needed, because this is a pure refactor. The existing asserts still pin the behaviour. For skip, gone maps to -99 and a to 0 in Completed. For abort, ErrorCodes is 1 then 2 and Completed is empty. Those should still pass unchanged for both S3 and FTP. The jobs tests that go through Login confirm that the new switch builder keeps the argument order.